If the saved record of the account's worlds ends up as an empty file, for example after an interrupted write, opening the start menu should still leave the player's existing character saves on disk. An empty record should be handled like a missing one.

The world data record lives in the "worlds" folder under the name from UserDataPrefs.GetWorldDataName() plus ".dat". The start menu reads it on launch. When that file is zero bytes long, the load probably fails part way, or treats the account as fresh and clears the saves, and character files such as the ones under "characters" are at risk. I want an empty record to be treated the same way as an absent or unreadable one: rebuild or ignore the record, and leave the characters folder alone. I do not want to special-case a particular character or add a cleanup step. I still need to check how the record is parsed and which path reaches any deletion. The clzHelper delete helpers and the backup moves in SyncProfile and DownloadWorld touch the same folders and deserve a look too.

The test should launch the start menu twice so the record exists and the second launch counts as a normal return. It then creates a character named "Kept", truncates the record to zero bytes, and launches the menu again. It should pin down that "Kept.chr" still exists afterwards. Missing and corrupt records are related edge cases that the same handling should cover.